The tour's log lines (start, unknown tour name, done) and the log lines in another logging class are each written straight to the file in their own way, not through the project's shared log-writing path. Every log line should go through that one shared path, so that all log output behaves the same and any future change to how logs are written reaches every log.

Today the tour runner writes its "tour start:", "tour: no tour is named" and "tour done:" lines with File.AppendAllText plus Environment.NewLine, skipping its own TourLog helper. TourLog itself also calls File.AppendAllText directly. The bau method in another class does the same. Each of these is its own file write, so any rule the shared appender applies is probably skipped for these lines. The logMessageReceived handler writes into the same tour log, and its body still needs a look to see whether it goes through the shared appender too.

I'll make TourLog hand off to AppendLog and send the three inline writes through TourLog. Calling AppendLog directly at each site would also work, but keeping TourLog as the single entry point for the tour means there is only one place to change later. bau will call AppendLog as well. I need to check that AppendLog ends each line itself, because the callers will no longer add Environment.NewLine; otherwise lines would run together. A test should start a tour with an unknown word and check that the start line and the "no tour is named" line each appear on their own line. A second test with a real tour should check that "tour done:" comes last.